When the application logs an error through ClassErreur.Erreur, the context string ends with the company name followed by a hard-coded "603". This number is written out separately in every catch block across the stock, caisse, clients, depot, divers and other screens, and in one place it appears as a string rather than an int. Once the version moves on, every report still says 603, so nobody can tell which build produced a logged error. Error reports should carry the application's current version number, and that number should be kept up to date in one place.

Every catch block in this stock form, and in many other forms, calls ClassErreur.Erreur with ex.ToString() and a context built from Class_societe._nom_courant, a space, and the literal 603. That literal looks like a version marker frozen at some point. Because it is copied into each handler, it goes out of sync with the real build as soon as the version changes, and updating it would mean editing every call site again. One caisse file even writes it as the string "603". The output is the same, but it shows the copies have drifted apart.

The clean fix is to have every handler read the version from the one value the program already uses for its update or version number, Program.maj. Then the context string follows the running build automatically. I could also add a helper that builds the whole "company plus version" string, but the request only concerns the version token. Swapping the literal for Program.maj keeps each call the same shape and keeps this change mechanical. Concatenation will stringify Program.maj whatever its type. Before relying on it, I still need to check that it is static and set before any of these handlers can run. If it is assigned late during startup, an early error could log an empty or default value.

The rest of the project needs a search for any remaining 603 or "603" in ClassErreur.Erreur calls, including the string variant, so no handler keeps the stale number. A useful test forces an exception in one of these handlers and checks that the logged context ends with the current value of Program.maj rather than a fixed number.